The per-component state description in Play reports canvas groups, audio, lights, particles, cameras and sliders, but nothing about renderers. Material swaps, texture scrolling and fading, such as a truck body getting dirty, cannot be observed or checked. Renderer material state should be described when it is interesting.

The switch in Play turns a component into a short string. It already covers CanvasGroup, AudioSource, Light, ParticleSystem, Camera and Slider, and returns null when nothing noteworthy is happening. A Renderer falls through with no description, so visual changes never appear. One example is the dirt material that CarmatDirt drives on the truck body, which now gets assigned to the body's MeshRenderer. I'm adding a Renderer case that follows the same pattern. It reports only when the material has a mainTexture or its colour alpha is below 1. Otherwise it returns null, so the many plain opaque untextured renderers stay quiet.

When it does report, it gives the material name and, if there is a texture, the texture name plus mainTextureScale and mainTextureOffset so scrolling shows up. It always ends with alpha, formatted with the invariant culture like the other numbers. One caveat: r.material instantiates a per-renderer copy. sharedMaterial would avoid that, but it would misreport materials that scripts have swapped or modified through .material. A test should check that an opaque untextured renderer gives null and that a semi-transparent one includes its alpha.